The hangman HUD quad sits in the wrong place vertically: it should be centred within its screen area near the top of the view. It also fails to reposition when the camera width changes, so the HUD drifts out of place after a resize.

CalculateConstants takes the topLeft and bottomRight corners and derives scaleX, scaleY and centerX correctly. localPosition.y, though, is topLeft.y plus half of (topLeft.y − bottomRight.y). Since topLeft is above bottomRight, that lands half a height above the top edge instead of at the middle. The fix is to mirror the centerX pattern: add half of (bottomRight.y − topLeft.y) to topLeft.y, which gives the midpoint. Separately, when the camera's pixelWidth differs from previousCameraWidth, the update path recalculates the constants but never re-applies them to the quad. So I also call SetupQuadTransform there.

I keep topLeft as the base point rather than rewriting the formula as a plain average, so it stays parallel to centerX. A test should check the quad's viewport y at setup. The intended area runs from 0.075 to 0.125 from the top, so its centre is at 0.9 in viewport space, within three decimal places.